Some local variables in the Facebook response helpers in FBUtil have unclear names, such as scoresh for the raw "data" value and fDict for a list of friends. These make the deserialization code harder to read and review. Rename them to describe what they hold, with no change in behavior.

In DeserializeScores, the raw value taken from the "data" key goes into an object named scoresh. That name is unclear. It is then cast to List<object>. In the friends deserializer, the result is a List<object> but is called fDict, which suggests a dictionary. I want names that say what each variable holds: scoresData for the raw scores value and friendsData for the friends list. The friends local and the scores list keep their names because they already read well. The same kind of cleanup is needed in the windowing code, where _windows only holds windows with post effects, so that file gets the same treatment.

This is purely a rename. Every use inside each method has to change together, because a missed use would not compile. The behavior stays the same. The TryGetValue checks, the casts, and the existing throw on an unexpected friends shape all stay as they are. Existing tests of parsing score and friend responses should pass unchanged. If the project has no such tests, it would be worth adding one for each response shape.